In co-op, a map's lord wave can call for more lords than the game's own boss list holds, and the bosses handed out are not spread fairly. Each wave should get exactly as many lords as it needs, drawn so that every boss kind of the map appears once before any kind repeats. A wave should avoid repeating the kinds of the wave before it where it can, and should keep Medusa and Plaguebringer apart. A new map should start fresh from its own list. This matters because bigger co-op groups otherwise see the same bosses over and over, or too few of them.

The bag machinery already exists. `_lordBag` holds boss types still to hand out. `RefillBag` puts fresh kinds first and the kinds in `_prevSpawn` behind them. `_bagOf` records which processor the bag belongs to, and `SeparatePair` exists for the `_neverTogether` pair. What is missing is a step that writes the wave's lords into the processor's `BossList` for a given total, growing the list when the total is larger than the list.

The catch is where the kinds come from. Once I overwrite and append entries in `BossList`, that list no longer shows the game's set of kinds. If I re-read the kinds from it on every wave, duplicates I added would skew later refills. So I keep a separate `_lordKinds`. I fill it once, when the processor pointer differs from `_bagOf`, taking the distinct non-null entries by `BossNameId` in list order. On that same switch I clear the bag and `_prevSpawn`. Reading the kinds fresh from the list each time would be simpler, but it is wrong after the first wave.

Dealing works one entry per index up to `total`, taking from the front of the bag and either replacing `list[i]` or appending. If the bag runs dry partway through a wave, I first load `_prevSpawn` with the kinds already drawn in this wave, then refill. That way the refill puts them behind the others and the wave avoids repeats while it can. After dealing, I call `SeparatePair` over the range 0 to `total`. Then I set `_prevSpawn` to this wave's actual kinds, read back from the list after separation, so the next wave leans away from them.

Edge cases:
- A null list or a `total` of zero or less returns immediately.
- An empty `_lordKinds` returns before dealing, which avoids an endless refill of nothing.
- Null entries and repeated names in the game's list are skipped when collecting kinds.
- Entries past `total` are left untouched.
- The whole method is wrapped in a catch that logs a `[Lords]` warning, so a failure here never breaks the spawn.

The kinds are logged once per `_loggedLordList`, and each wave's lords are logged after that. The reset path must also clear `_lordKinds` next to `_lordBag` and `_bagOf`. Otherwise a new session keyed to the same pointer could keep a stale set of kinds. The caller that supplies `total` for the wave still needs a look.

A test should pin down several things:
- With three kinds and a total of five, the first three lords are distinct and the list grows to at least five entries.
- A second wave opens with kinds not used at the end of the first, where possible.
- Medusa and Plaguebringer share a wave only when nothing else is available.
- A different processor, or a reset, rebuilds the kinds from the new list, not from the overwritten one.